The bathroom tests poke at the shower by calling its handler methods directly, OnShowerCurtainTap and OnShowerTap. Because the shower built for tests has no tap detectors wired to those handlers, a real tap on the curtain or the tap does nothing, and the tests cannot catch that. They should tap the scene as a player would and check what the player would see.

While here, some tests build their props inline: the hair dryer and shaver with their style types, and the plant. That setup should read like the other bathroom props.

The shower test currently calls shower.OnShowerCurtainTap() and shower.OnShowerTap() directly and then checks the curtain scale and the running-water particles. That proves the handlers do the right thing. It says nothing about whether a tap in the scene reaches them. The Bathroom.Shower builder sets the curtain's starting scale to 0.2 on x and wires the sponge detector. It never hooks showerCurtainTapDetector or showerTapDetector to any handler, so in the test scene a real tap lands on nothing. That is the gap: the tests pass even though the built shower cannot be operated by touch.

My fix goes in the builder. It will register each detector with OnTap, the same helper Tappable things probably use, pointing at the right handler. Each gets a collider size and a local position so it sits over the curtain and over the tap head. Then the test can use Play.Tap at each detector's transform.position. I prefer this to adding more direct calls or reaching into internals, because it checks the wiring and the handler together. I want to tap the detector's position rather than a hand-picked coordinate, so the test keeps working if the offsets move.

I also want the test to pin the starting state. Before the first tap, I'll assert the curtain's x scale is 0.2. After a tap and 0.6 seconds it should be 1, and a second tap should bring it back to 0.2. The tap detector should toggle RunningWaterParticles on, then off. In the drying test, I'll assert the kid's WetParticles are inactive before the drop. That way the later true check shows the shower actually wetted him, not that the particles started on. One thing to watch: the curtain and tap detector boxes must not overlap each other or the shower seat. If they did, a tap could hit the wrong collider. I'll check the sizes against the chosen offsets.

For the style test, I'll add Bathroom.Styler<T>. It adds the tool's component plus ChangeStyle and sets styleType. The test then takes the Interactable off the returned component. I'll also add Bathroom.Plant, which wraps Wire(Tappable<Plant>), so the perfume test no longer reaches for SceneBuilder.Wire itself. Both are meant to match how the bedroom tests now use Bedroom.Closet and Bedroom.Wall.

Separately, the laundry basket and clothes line switch from Group to GameScene.Room(position), and Kitchen is moving to the position-aware Room call too. That should place them in whichever room holds their position. I need to check that nothing in the laundry tests relies on the old parent. After the changes, the shower, drying, styling and perfume tests should pass through real taps and drags, with the new initial-state assertions holding.